Several test classes each carry their own copy of the same small pieces of logic: reading the number off a numbered screen line, tapping the last line that shows some text, tapping the line under a label, and confirming with the SMS code. The copies differ slightly in how they trim and cut the line, so they are hard to keep in step and easy to break differently. I want this test class to use one shared version of that logic, inherited like the other helpers, with its tests behaving exactly as they do today.

This class has a private TapLast that picks the last line that contains the text and, once trimmed, starts with "[". It then cuts the number out with Trim().Substring(1).Split(']')[0]. The same cut is written inline three more times: once in the loop that taps every "(tap CheckTapped)" box, and once for each of the two "tap the line next to X" lookups. Those find the line before ShowRegisterSustainableActionInfo_Tapped and the line after FRIEND25. Other test classes have their own TapLast, TapAfter and ConfirmWithSmsCode copies with small differences, so the shared test base is getting a static Number(line) plus TapLast, TapAfter and ConfirmWithSmsCode. This class should drop its TapLast and call Number wherever it parses a line.

The shared TapLast checks TrimStart().StartsWith("[") and Contains(text). That is the same filter this class's copy uses, just in a different order, so Midori() and TapLast("[ ") should pick the same line as now. Number trims on its own, so callers can pass the raw line. It takes Substring(1, IndexOf(']') - 1) where the old code split on ']'. Both give the same text for any line that has a closing bracket. Only a line with no ']' behaves differently: the old cut returned the rest of the line, and Number throws. Every line used here is a numbered control line, so that should not come up. The index lookups (FindIndex ± 1) I leave inline. One looks at the line before its label, and the shared TapAfter only looks at the line after. FRIEND25 matches by exact trimmed text, while TapAfter uses Contains.

Number is a protected static on the base, so it works as a method group in Select(Number). I still need to check that this class derives from that base. No test logic changes, so the existing tests are the check. Activating Midori, the AworldPage link with its key, and copying and sharing the FRIEND25 code should all still pass with the same taps.